K-Borg's voice lines ("system down", "walking mode activation" and the jump call) are unreliable. Depending on frame rate, a line can be skipped entirely or play more than once. Each line should play exactly once, at its intended moment in the boss sequence, regardless of how fast or slow the game is running.

Right now each voice cue fires when its timer is inside a narrow window: timeBossStep between 1 and 1.1, timeBossStep between 5 and 5.1, and timeJumpBoss between 4.1 and 4.2. Those windows are only 0.1 seconds wide. When a frame takes longer than that, the timer can jump straight over the window and the cue never plays. When frames are short, several frames land inside it and generateVoiceEffect runs repeatedly. Widening or narrowing the window only changes which frame rates break, so I'm switching to edge detection. The cue fires on the one frame where the timer is at or below the threshold now and will be past it once this frame's Time.deltaTime is added.

This relies on the timers advancing by Time.deltaTime each frame, probably later in the same update. I need to confirm that for both timeBossStep and timeJumpBoss. If either one advances some other way, the crossing test will not line up with it. The surrounding guards still have to contain the frame that does the crossing. For the 5-second cue, the timeBossStep > 4 && < 7 branch does. For the jump cue, timeJumpBoss > 4 does not always, since 4.1 is only 0.1 above it. The branch around the 1-second cue needs a look to confirm the same. A test should step the timers with both large and tiny deltas and assert that each voice effect is requested exactly once.